Across the export and data-access code, several local variables and fields have names that mislead the reader. In getDiaDanhO the returned address is held in a variable called `expected`, as if it came from a test. The font converter is a field called `Options`, and a success result is called `flag`. The code should use names that say what these values are, with no change in behaviour.

In getDiaDanhO a local named `expected` builds up the address string. It is the trimmed strDiaChi when that is not empty. Otherwise it is empty for the exact "Xâm canh" place name, the house number and place joined by one space, or just the trimmed place name. If all inputs are empty it is an empty string. The name `expected` suggests a test assertion, but the value is simply what the method returns, so I'm calling it `result`. None of the branch logic or the odd triple check on "Xâm canh" changes.

The same cleanup covers the other names. The FontConverter field `Options` becomes `fontConverter`, so I have to rename the field declaration and every assignment and ConvertToUnicode call that uses it. That includes the index-page, unregistered and ineligible-list exports, and probably other places that still need a look. The OleDbException `flag` becomes `success`. These renames are purely mechanical. A test of getDiaDanhO should check each branch's output, such as " 12 " with "Ben Thanh" giving "12 Ben Thanh", so that the outputs stay the same.